The sound list container used for alarm sounds is only a stub. Its constructor is empty, and SoundList, Open and Search all throw "TODO" exceptions. Anything that asks the system which sounds alarms can play, or tries to load or search them, fails. The container should load its sound definitions from the system's working directory like the other symbol lists, such as plant areas and alarm classes. It should expose the sounds as a name-to-definition lookup and support searching the same way those lists do.

Right now SoundListContainer implements ISoundListContainer directly. Its constructor ignores the system, and every member throws NotImplementedException. It also carries a long block of using directives, most of them unused. The sibling lists (PlantAreas, AlarmClasses, HmiResources, FormatSpecificationSetList, AlarmDefinitionsList) have the same stub problem, and I'm moving them all onto the generic SymbolList<T> base. That base takes the system and a file name, and it supplies loading, enumeration and searching. Putting the logic in one place is better than writing separate Open and Search bodies in each class. It probably satisfies the interface's Open and Search through the base, but I need to confirm that ISoundListContainer's members line up with what SymbolList provides.

So SoundListContainer becomes SymbolList<SoundDefinition>. It gets an XmlElementName of "SoundDefinitions" and a static FileName of "SoundDefinitions.xml", which it passes to the base constructor. SoundList builds a fresh Dictionary on every call, keyed by each definition's Name and filled by enumerating the list. If two entries share a name, the later one silently wins and no exception is thrown. Returning a new dictionary each time also means callers can't change the container through it. That is acceptable, but worth noting. SoundDefinition has to work as a SymbolList element, which still needs checking. A test should load a small SoundDefinitions.xml file. It should check that SoundList has one entry per distinct name and maps each name to the right definition. It should also check that an empty document produces an empty dictionary, not an exception.